The employee quick view leaves out employees with future-dated records, so they never show up in the list. The routine that splits full names into first and last names also does nothing on rows freshly loaded from the database, and when it fails the error is silently swallowed. Users need the complete list, names split on every stored employee, and visible errors.

Right now the load path sets employeeViewQuick.Check_Future to false before calling LoadData, so future-dated employees are filtered out of the quick view. Turning that flag on should include them. The name-splitting loop walks hr_Employee_Infor.DataTable.Rows but only touches rows whose RowState is not Unchanged. Rows that come straight from the store are Unchanged, and setting the primary key doesn't alter that, so in practice almost nothing gets split before UpdateData runs. On top of that, the catch block is empty, so any failure simply vanishes.

I considered calling AcceptChanges first or comparing against Added/Modified, but what I actually want is "every live row," so the condition should become RowState != Deleted. That also keeps reading row["Emp_Name"] on a deleted row from throwing. Every loaded row will now be marked modified and go through UpdateData, which is probably acceptable but worth checking for performance. For the catch, I'll capture the exception and hand it to base.GARRERIAMain.ExceptionManager.ProcessException, matching the handling elsewhere. A test should confirm that unchanged loaded rows get their first and last names filled in, and that deleted rows are skipped without an error.